The Fid constants in the Intermec AIDC symbology bindings, JapanPost among them, are written with a redundant explicit (sbyte) cast on every value, including negative ones like Udsi at -64. It is noise that hides the plain numbers and invites readers to think a conversion is happening. The goal is to drop the casts everywhere, with values and behaviour unchanged.

Each Fid constant is currently declared as a public const sbyte with a literal wrapped in an (sbyte) cast, for example Activation as (sbyte) 64, CheckDigitTransmission as (sbyte) 84, CodeMark as (sbyte) 72 and Udsi as (sbyte) -64. In C# an int constant expression converts implicitly to sbyte when its value fits the type's range. Every value here does, including the negative Udsi values such as -64 and -63 that stand for the signed form of bytes like 0xC0. So the cast adds nothing, and writing the bare literal gives the same compile-time constant. The Register attributes that bind the Java field names are untouched.

I am doing this across all the symbology Fid classes, not just JapanPost, so the style stays the same everywhere. I will check that no literal falls outside the sbyte range, because the compiler would reject that one rather than let it wrap. These are consts, so callers that have them inlined see identical values. A quick check should confirm, for instance, that JapanPost.Fid.Udsi still equals -64 and reads 192 when cast to byte.